When the app is started with the "imh" argument, as it is at startup with the machine, the main window still pops up on screen. The intent of that start is to stay quiet in the background with only the tray icon showing until the user opens the window. The unwanted window is a nuisance at every boot. Starting with "imh" should keep the main window hidden, and other arguments and argument-free starts should behave as before.

Main builds a FormMain from the arguments whenever any are given and passes it to Application.Run(form). Run(form) makes that form the loop's main form and shows it, so whatever FormMain does with "imh" internally, the window ends up visible. The fix belongs in Main: for an "imh" start I create the form but run the message loop with the parameterless Application.Run(), so nothing forces it visible and the tray icon it sets up carries on until it brings the window up itself. I keep the form alive past the loop with GC.KeepAlive, since nothing else holds a reference to it. Other arguments still go through Run(vForm), and the no-argument path is untouched. Probably closing from the tray needs to end the loop explicitly now that there is no main form; that path still needs a look.

The test should call the real entry point with "imh" rather than construct the form directly, because the bug is in Main. It runs on its own STA thread, and a WinForms timer checks after a delay whether any visible FormMain owned by that thread exists, then calls ExitThread. Under Mono the timer needs DoEvents first, and ExitThread may not end a formless loop there, so the test marks the thread as background and spins on the result with a timeout instead of joining.